In the dataset-field code, several internal setters have names that don't match what they set. In the nested data set field class, the method that attaches or detaches the nested data set is named like a lookup setter, and the include-object-field setter is named SetCalculated. Other field classes have the same problem. Each setter should be named after the property it backs, so readers and callers aren't misled.

In this class, SetLookupDataSet attaches or detaches the nested data set. It closes and unregisters the old one, then points the field list at the new set's fields, or falls back to the inherited list when the value is null. Dispose calls it with null before freeing the separately held data set, and the dataset's field-link setter calls it to detach the old link and attach the new one. SetCalculated calls CheckInactive on the nested set and sets the include-object-field flag, and it backs that property's setter. Neither name describes its behavior. The doc comments elsewhere already say "despite its name", which shows how confusing the names are. I'll rename them to SetNestedDataSet and SetIncludeObjectField, leaving the bodies unchanged.

A rename has to reach every caller. Here that means the Dispose call, its doc comment, the property setter, and the dataset's field-link setter, which calls the method on both the old link and the new value. The same cleanup applies to the sibling field classes, where SetCalculated, SetDisplayWidth, SetDisplayLabel and others become SetCurrency, SetPrecision, SetModified and so on. These are internal methods, so only callers inside the assembly are affected, but I still need to check the remaining files for stale references. Behavior doesn't change, so the existing tests should still pass. A useful test would assign and clear a nested data set field to confirm that attach and detach still work, and would set IncludeObjectField on an active nested set to confirm it is still rejected.